The enemy scripts contain awkward, hard-to-read code. The weapon lookup appends an empty string to a name that is already passed as the lookup key. The death sequence loops over rigidbodies with a confusing two-variable counter. The code should read clearly while behaving exactly the same.

In EnemyWithGun, the weapon is found with GameObject.Find(GameConstants.SelectedWeaponName + ""). The concatenation adds nothing. It probably exists only to force a string, which suggests SelectedWeaponName is already a string, but that still needs a look. The death branch then turns physics on for every rigidbody in components. It does this with a loop that puts the length in i and counts with j, so a reader has to stop and check which variable is the bound. The loop right after it, over colliders, already uses the plain form.

I am passing the name directly and rewriting the rigidbody loop as a normal index from 0 to components.Length. It visits the same elements in the same order. EnemyWithBazzuka has the same pattern with bodyParticles, so I am changing it the same way to keep the two scripts consistent. A test should confirm that every child rigidbody ends up non-kinematic after a kill and that the weapon reference still resolves.